Moving a table and then undoing and redoing the move should bring the table back exactly as it was: same dividers, same cell content and placement. The widget tests do not cover this today, so a table could lose its inner structure through an undo/redo round trip without anyone noticing.

The existing table test builds a table with dividers and one cell, then checks that the cell list in Arr_obj holds a single Cellula with text "z200" and coordinates ac = 2, ar = 1. It never moves the table, so it says nothing about whether undo and redo restore the whole table or only its position. Probably the undo history keeps some kind of snapshot. If that snapshot covers only the outer frame, the dividers or cells could come back wrong or go missing.

I compare the table's full serialized form, salva_srt, instead of checking a few fields. That way the check covers dividers, cells and position together. First I capture it, then drag from (150,120) to (180,120). I assert that the serialized form changed, which proves the drag hit the table. Then I undo and expect the original string, and redo and expect the moved string. In the same spirit, the configuration tests gain a step that adds a page through B_pag_Add.